The shared client messages class needs a set of user-facing strings: out-of-sync workspace warnings and their title, explanation, action and reload instructions; conflict-state guidance pointing users to the Pending Changes view or the Resolve menu; and an accept-conflict warning. The resource class these come from exposes no accessors for any of them, so the messages class cannot compile against it. Every one of these strings should be readable through the resource class like all the others, so the dialogs and errors that rely on them show the real localized text instead of breaking the build or showing blanks.

The resource class in com.ibm.team.filesystem.client.resources follows one pattern throughout. Each string is an internal static read-only property whose getter returns ResourceManager.GetString for a key equal to the property name, passing resourceCulture. The properties sit in ordinal order, so all-caps names like CONFLICTS come before mixed-case ones, and OUT_OF_SYNC names come before OpenCompareEditor_progress. The class has no accessor for any of the out-of-sync workspace keys, the conflict-state keys, ACCEPT_WARNING_CONFLICT, USE_PC_VIEW_INSTRUCTIONS or USE_TAN_Instructions.

FilesystemClientCommonMessages copies these values into public static fields when the type is first used. It reads OUT_OF_SYNC_WORKSPACE and its _MessageId, _RELOAD_COMPONENT_INSTRUCTION, _UserAction, _UserExplanation, _TITLE and _USETAN variants. It also reads USE_TAN_Instructions, the CONFLICT_STATE_USE_PC_VIEW group, CONFLICT_STATE_USE_Resolve_Menu_UserAction and USE_PC_VIEW_INSTRUCTIONS. None of those members exist yet, and that is the whole cause of the failure. The fix is to add one accessor per key, in the same form and in ordinal position, so the class stays easy to scan and matches what a resource designer would produce. I could hard-code the English text in the messages class and skip the resource class entirely. That would cut these strings out of localization and out of the single lookup path every other string uses, so I won't. ACCEPT_WARNING_CONFLICT belongs to the same feature, so I'm adding it now even though nothing shown reads it yet.

The names need care because they are not consistent. The resource key is OUT_OF_SYNC_WORKSPACE_TITLE in upper case, while the messages field is OUT_OF_SYNC_WORKSPACE_Title. USE_TAN_Instructions is mixed case and USE_PC_VIEW_INSTRUCTIONS is all caps. The field CONFLICT_STATE_USE_UserAction_BASIC_MODE deliberately reads CONFLICT_STATE_USE_Resolve_Menu_UserAction, as its comment says, and NAVIGATE_PC_VIEW_INSTRUCTION reads USE_PC_VIEW_INSTRUCTIONS. Each accessor name and the string key inside it must match the resource key exactly. GetString is case-sensitive by default and returns null for a missing key, so a mismatch would compile and then quietly produce empty messages. I still need to check that the backing resource file has entries under exactly these keys, and add any that are missing.

Beyond the accessors, the messages class refers to the resource class through an alias called resources. Inside namespace com.ibm.team.filesystem.client, that alias probably clashes with the child namespace of the same name once the code compiles against it. I'll replace the alias with a using directive for the resources namespace and refer to FilesystemClientResources directly. Two other files in this namespace tree have aliases, Eclipse and UI, that appear unused, and I'll drop them so the build is clean. Whether anything still depends on those aliases needs a quick search first.

The messages fields are evaluated once, at type initialization, using whatever resourceCulture holds at that moment. A later culture change will not reach them; the class comment already says so, and I'm not changing that behavior here. It does mean a missing or misspelled key shows up as a null field as soon as the type is first touched.

A test should force FilesystemClientCommonMessages to initialize and check that every field is non-null and non-empty. That pins down that each accessor exists, that its key matches the resource file, and that the two renamed mappings resolve to the intended entries. A second check can read each new accessor on the resource class directly under the default culture and compare it with the value in the resource file, which catches a property whose name and inner key differ.